Two problems in the connection properties form. The IP address check accepts entries whose last part contains invisible zero-width characters, so a pasted value that looks right passes but is not a clean address. Also, editing Port leaves any ClientPort error as it was, so it can stay stale until ClientPort itself is touched. Both should reflect the current input.

The IPv4 regex is built from a C# string literal. In the final octet, the "1 followed by two digits" alternative uses a class that holds \u200C and \u200B as well as 0-9. These escapes become real zero-width characters in the pattern. Ordinary addresses still match, but "1" followed by any two of those invisible characters also counts as a valid last octet. The first three octets use the plain [0-9] class, so the fix is to make the final octet match them exactly. I am not replacing the regex with IPAddress.TryParse, because that accepts shorter forms and would change which inputs pass. A test should reject an address whose last octet has zero-width characters and still accept values such as 10.0.0.199 and 255.255.255.255.

In AscomUnitePropViewModel_PropertyChanged, a change to Port only runs Validate(nameof(Port)). The ClientPort rule probably depends on Port, perhaps checking that the two differ, so its error goes stale when Port changes. I will also run the ClientPort rule on a Port change and update the doc comment to match. One thing to check: if ClientPort is still blank, editing Port might now show a ClientPort error early. A test should set Port so it clashes with ClientPort, then clear the clash, and confirm the ClientPort error updates both times.